The list of DLL names in the registrar is called `exceptions`, and its match flag is `isException`. Both names suggest the files are skipped, when in fact only the listed DLLs get registered. Rename them so the code says what it does and future edits don't invert the logic by mistake.

Right now the loop takes each file's name and checks it against the `exceptions` array, lowercasing both sides before `Operators.CompareString`. It sets `isException`, and when that is false it continues past the file. So only files named in the array go on to the ProcessStartInfo setup for the tool. The comment above the check already says this, but the identifiers read as the opposite, an exclusion list. That mismatch is the whole problem, and a maintainer adding a DLL could easily put it in the wrong place.

I'm renaming the array to `dllsToRegister` and the flag to `mustRegister`, and changing the `!isException` test to `!mustRegister`. I could instead flip the condition and keep the old names, but that would change behavior. This is a pure rename: same list contents, same case-insensitive comparison, same skip path. The variables are local, so nothing else should need touching. Probably no test is needed beyond confirming the set of registered files stays the same.